When a loaded setup has fewer reading lists than the model expects, the missing slots are filled from one shared default list. Padding one slot then changes all of them and the default too. Each padded slot needs to be independent.

When the setup is loaded, the loop that runs while setupReadings.Count is below _readingLists.Count adds _defaultReadingList itself to setupReadings. If more than one list is missing, every added entry points to the same List instance. The old comment says a later step pads each list in place. So padding the first slot grows the shared list, and the next slot gets padded again on top of that. The field's own state also drifts after the first load, so later loads start from a corrupted default. The doc comment on the field even says the whole instance is added, not copied, which is the root of the problem.

I'll add new List<Enums.ReadingType>(_defaultReadingList) instead. That keeps the field untouched and gives each slot its own storage. I'll also update both comments so they describe the copy. A test should load a setup missing two or more lists and check three things: the padded lists are distinct instances, each has the expected length, and _defaultReadingList is unchanged after loading twice.